When the live cart member in a community video chat leaves, or the chat view model is torn down, the live cart member's view model is dropped without being disposed. Its subscriptions and resources can then outlive the chat. It should be cleaned up properly in both cases.

In the video-removed handling, when the departing chatVideo's ChatSubscriberId matches CartMemberLive, the code only sets CartMemberLive to null. The comment there says this member is tracked by subscriber id apart from the member list, so the loop that disposes each chatMemberViewModel during teardown probably never reaches it. The teardown path that sets IsVisible to false likewise disposes the list members but leaves CartMemberLive alone. Whatever that view model holds, probably event handlers or media resources, is never released.

I will call Dispose on CartMemberLive just before nulling it in the removal branch. In teardown I will use a null-conditional dispose alongside the other member disposals. I am not nulling it there, which matches how the list members are handled. One thing still needs a look: the member might also sit in the member list, and a double dispose would follow. That needs checking, or Dispose needs to be idempotent. A test should confirm that removing the matching subscriber disposes the live member, and that disposing the parent disposes it exactly once.